The repeat-tap guard on locked tips is named as though it meant "can touch", but it is true exactly when touching is blocked because a tip is already showing. The flags should be named for what they mean, so the inverted reading stops confusing anyone who touches this code.

In this file, OnTipsLockClick ignores negative indices. It then returns early if the private bool cantouch is set. Otherwise it sets the flag and schedules ChangeTouch through Invoke by name after 1.5 seconds, and ChangeTouch clears the flag. So the flag is true while taps are blocked, which is the opposite of what the name says. The static LevelPanel.canTouch used by the locked-level handler has the same inversion, and its comment already says it means a tip is showing. I'm renaming both to tipShowing. Flipping their polarity to match the old names would touch every check and risk a logic slip.

The Invoke strings, "ChangeTouch" and "CanTouch", must stay in step with their method names. Renaming the methods would silently break the reset, so I leave them alone. Anything else that reads LevelPanel.canTouch still needs a search. A test should confirm that a second tap within 1.5 seconds is ignored and that taps work again after the reset.